When a DataGrid is bound through ReportControl to a report that has no table for its Property, the page does not show the usual "There is no data available" message. The grid either errors out or renders nothing useful, because the empty case is never recognised. This matters because a report can legitimately come back without the requested rows, and users should see the clear no-data message instead of a broken page. The grid should treat a missing report table the same way as having no data. A test should hit a real page to prove it.

The render path in the DataGrid decides whether to call renderNoItemAvailable by checking `_columns.Count == 0 && dataView == null`. When the grid gets its data from a report control and the Property names a table the report does not contain, I expect `_columns` is never filled and may still be null. In that case `_columns.Count` throws before the second half of the check runs. Even when `_columns` is an empty list, `dataView` is probably a real DataView object whose Table is null rather than a null reference, so `dataView == null` is false. Either way the no-item branch is never reached, and the missing table ends up as an exception or a broken grid rather than the friendly message.

My fix is to make the condition match the state the grid is actually in. I want to treat `_columns` being null the same as it being empty, and to test `dataView.Table == null` instead of `dataView == null`. I could null out the view further up the binding code so that the old check works, but other code probably relies on `dataView` being non-null, and changing the guard itself is the smaller change. Before I dereference `dataView.Table`, I still need to confirm that `dataView` is always assigned by the time this branch runs. If some path can leave it null, this check would move the failure instead of fixing it.

Nothing else in the grid should need to change. The empty-report case then follows the same early return as before.

The test needs to drive a real page, because the bug only shows up in the full ReportControl binding and render cycle. I'll write a helper that copies the example binaries into a temporary site and writes a Grid.aspx with an inline IReportControl. That control returns a small Orders/Order XML document with typed Id and Name fields and raises DataChanged in PreRender. The helper then hosts the page on a free loopback port through AisWebServerConfigurator and downloads it. The first test binds Property="Missing" and asserts that the response contains "There is no data available". The same helper can serve later grid tests against the real rows.